Listing and record-navigation screens (paging through all rows, and first, last, previous and next) stop working once the session identifier is anything other than a bare number. The session ID is dropped raw into the stored-procedure call these screens build. A text ID such as a GUID-style token makes the call malformed, so the procedure fails or gets the wrong value. The session ID should reach the procedure as a proper string literal, and a missing value should still arrive as NULL. This matters because these models back navigation across many modules, including the premium-feature one.

Every query builder in this model (ALL, RowFirst, RowLast, RowPrevious and RowNext) builds an "Exec" string for SysDataSP by plain concatenation. The user entry ID, the session ID, the literal 'PremiumFeature', the search term passed through Utils.valNull, and then the paging values or the navigation mode and id go in positionally. The session ID comes from Utils.GetSessionValue(Sessions.SessionID, "1") and is appended as is, with no quoting. That only produces valid T-SQL when the value happens to be numeric. The fallback "1" hides the problem whenever the session key is absent. A real session identifier is probably a text token, and then the procedure call breaks.

The fix I want is to wrap the session value in Utils.SingleQuotesExceptNull before concatenating it. Judging by its name, it probably quotes a non-null value and leaves a null as the NULL keyword, so an empty session still arrives at the procedure as NULL rather than as the string 'NULL'. I still need to look at its body to confirm that, and to check whether it escapes embedded quotes. Utils.valNull already handles the search argument in a similar way, but I'd rather not reuse it for the session ID. Its empty-string handling may differ, and the sibling models that change alongside this one all use SingleQuotesExceptNull for this exact argument. A wider move to parameterised commands would be cleaner, but it would mean changing how every caller runs these strings, and that is out of scope here.

The user entry ID keeps its current unquoted form, and so do the fixed literals, the pageNo and pageSize values, the navigation codes (-1, 1, 0, 2) and the trailing id. The first positional argument stays 0 and the 'PremiumFeature' marker is unchanged. Only the third positional argument gains quotes. SQL Server converts a quoted numeric string implicitly if the procedure parameter turns out to be an integer, so numeric session IDs should keep working. I still want to confirm the parameter's declared type in the procedure.

This pattern is copied across many model classes with different call shapes: positional arguments with table-name literals, named @sys_session_id, and named @SessionID with a "SysData_ALL" suffix. Each one has its own default ("1", "-1", "0"), and each needs the same wrapping on every one of its five builders. I should search the project for every remaining bare Utils.GetSessionValue(Sessions.SessionID, ...) inside an Exec string so that no model is left inconsistent.

A test should build each of the five strings with a non-numeric session value set and assert that the value appears single-quoted in the third argument position. It should also check that the other arguments, their order and the mode codes are unchanged. A second case should clear the session and check the result the fallback produces: "1" quoted, or NULL if GetSessionValue can return null. A third case, a session value containing an apostrophe, would show whether the helper escapes it properly.